The static registration code for SalesTaxRate uses misleading local names. The variable called oidType is actually null and goes into the argument slot for the base type, while the one called instanceType holds the identity class IntIdentity. Anyone reading this, or comparing it with Customer, DatabaseLog and the view classes, can easily mix up which argument is which. The locals should say what they carry, using the same names as the other registrations, so that all the classes read alike. Registration behaviour must not change.

In SalesTaxRate's registration block, eight RegistryFieldInfo entries are built, then two System.Type locals are declared, and PersistentClassesRegistry.RegisterType is called. The second argument is instanceType, set to typeof(Telerik.OpenAccess.RT.OID.IntIdentity). The fourth argument is oidType, which is null. The names are backwards. The variable that sounds like an identity type is the null value in what is probably the base-type slot, and the real identity class sits under a vague name. Other registration blocks have the same kind of drift: parent/replacementType, identityType/identityConverterType, persistenceCapableSuperclass/persistenceCapableType, schemaType. No two classes read the same.

I'm renaming the locals to baseType (null, fourth argument) and idType (IntIdentity, second argument). That matches the pattern I'm applying to Customer, DatabaseLog, VSalesPerson, VIndividualDemographic and VEmployeeDepartment. I could just inline typeof(...) and null into the call. But keeping named locals lets the name document each argument, and it keeps the shape uniform with the other classes. The change is only names. The values, the argument positions, the field array and the CreateInstance delegate stay exactly as they are. The one thing to check is that the new names don't clash with other locals in the same method. In this block, only fieldInfos and the two renamed variables exist.

The rest of the generated classes need the same treatment. I still need to look through them for any that keep odd names. Some, like VJobCandidateEmployment, keep oidType for the id slot while only the base-type local is renamed. No behaviour changes, so a test only needs to confirm that SalesTaxRate still registers with IntIdentity as its identity type and no base type, and that instances are still created through OpenAccessEnhancedCreateInstance.